The cash-register movement endpoints have two behaviours that nothing checks. Asking to delete a movement id that does not exist should return the error "Malote movimento não encontrado" and not fail silently. The open-movements listing for a register should still show the linked person's name, and mark it as visible, when that movement has a person but no vehicle. Both cases come up in real use from mobile devices. If they regress, users either get no feedback or lose the person on the list, so the expected outcome needs to be pinned down.

The delete test already covers two cases: the refusal for a movement integrated with people, and the check that such a row stays in the database. It does not cover an id that is not there. The listing test seeds open, cancelled and already-closed movements and checks ids, descriptions, type, payment form and totals. None of its movements has a person, so the pessoaVeiculo and visivelPessoaVeiculo fields are never exercised. A person-without-vehicle case is the one most likely to be dropped by a projection that builds the label from the vehicle side, so that is the case to assert.

For the missing id I can reuse 999, which the print call in the same test already treats as nonexistent. One assertion on the "erros" field, with the exact text "Malote movimento não encontrado", is enough. I keep it after the refusal check so the earlier state is not disturbed.

For the listing I need a real person. A Pessoa probably needs its Situacao row, so I seed Situacao 1 "ATIVO" and Pessoa 50 "Rui". CaixaHost.Mov has no person parameter. I could add an optional argument, but it is shared by other tests, and one movement needing a person does not justify that. Instead I build movement 51 with the helper, set IdPessoa = 50 on the returned object, and seed it together with the other three. This keeps 51 first in the expected order, so the existing assertions on ids 51 and 52, "Suplemento", the totals and 130m stay valid without change.

The new assertions should check that the first item's pessoaVeiculo is exactly "Rui" and that visivelPessoaVeiculo is true. That pins the behaviour for a person with no vehicle: the name alone, and visible. Whether the production code already behaves this way still needs a look when I run it. If it does not, the fix belongs in the listing projection and the delete lookup, not in the tests.